Switching between screen modes at runtime leaves the display broken. If the letterbox mode was active and the user then picks full screen or windowed, the cameras keep their shrunk viewport and the black background camera stays. The result is bars or a squashed view where a clean full-frame picture should be. Choosing a mode several times in a row can also leave more than one resize-watching routine running at once. Every mode change should start from a clean state, so the chosen mode looks the same as it would on a fresh launch.

Right now `SetScreenViaMode` reads the "ScreenMode" preference, applies a mode, records `lastScreenWidth`/`lastScreenHeight`, and starts `ScreenResizeWaiter` every time it is called. Nothing keeps that coroutine handle and nothing stops it. Calling the method again from a settings menu stacks a second waiter on the first. Both then react to later size changes and may reapply a layout the user has already left. I'll store the handle in a field, stop any running waiter at the top of `SetScreenViaMode`, and assign the result of each `StartCoroutine` call to that field.

The other cause is state left over from the letterbox path. `SetScreenLetterBoxMode` probably adjusts each entry in `cams` to a sub-rect and creates `backgroundCam` to fill the bars. The full-screen and windowed setters only remember the original resolution and call `Screen.SetResolution`. They never undo any of that. I'll add a small reset that sets every non-null camera's rect back to (0, 0, 1, 1) and destroys the background camera's GameObject. Both the full-screen and windowed setters call it before setting the resolution. I'd rather not rely on the resize waiter to fix things up, because it only reacts to size changes, and switching from letterbox to full screen at the same resolution may never trigger it.

On edge cases: `cams` may be null before letterbox has ever run, and a camera may already be destroyed after a scene change, so I guard both with Unity's null checks. `Destroy` takes effect at the end of the frame. I still need to check that the letterbox setup makes a fresh background camera rather than reusing a stale reference. A test should switch letterbox, then full screen, then windowed, and confirm full-rect viewports, no background camera, and a single active waiter.